Moving a local folder into a Glacier vault in flat mode does not behave like a move. The files inside it should be uploaded to the vault and the emptied folder removed from disk. Sibling items that were not part of the move must stay where they are.

In flat mode, GenerateCommands goes through every item in the operation and flattens each one into a single list of files with AddFiles. It then passes that whole list to the base implementation as one CloudOperation. The folders themselves are dropped at that point. A Move therefore produces per-file commands only, and nothing is left to remove the folder once its files are uploaded. I think the cleanest fix is to flatten each item on its own. For a folder being moved, I wrap its file commands in a private FolderMoveCommand. It runs the file commands in order, rethrows the first LastError so a failed upload leaves the folder in place, and then deletes the folder. Copies and plain files keep the per-file commands unchanged.

The test should move a folder that has a nested subfolder into a new vault. It should then check that only keep.log remains in the source. It should also check that the vault holds 9 B, which is Alpha plus Beta.